In the generic platform code that turns media items into content objects, the video and image branches each build their object in a temporary local and then copy it into `content`. The extra variables add noise with no purpose. The branches should assign directly and behave exactly as before.

Right now, when the media is a video, the code works out `previewLocation`. For local media that is the data path itself. Otherwise it is the path up to the last "." with ".jpg" appended. It then builds a `Video` into a local `v` and assigns `v` to `content`. The image branch, chosen when the lower-cased `MimeType` contains "image", does the same thing through a local `img`. Neither local is used again, so each one is only an extra step before `content` is set.

I'll assign the object initializers straight to `content` in both branches. This keeps every property exactly the same: Index, Data, Width, Height and the others. It changes nothing else, including the else branch and the preview-path logic. I'm not touching the `LastIndexOf` handling, because that is outside this tidy-up. No other code refers to `v` or `img`. Existing tests that check `content` is a Video or an Image with the expected properties should still pass unchanged.